The orchard's first-time guide for a new player has no end-to-end coverage, and the tree place it points at should offer only real trees. The tree-place placeholder must not show up as a choice. A player who reaches the orchard's level, unlocks and unpacks it, and follows the guide should see the orchard's tree and the next, still-locked one. Planting the first tree there should end the guide once its closing dialogue is answered, and harvesting that tree should fill the elixir tank. The clay pit already has a test for this flow, and the orchard should be held to the same standard.

The clay pit test already walks the whole flow. It starts the game past the tutorial, levels the player to 15 and dismisses the level-up screen. It grants coins, diamonds and whatever medicine `GetNeededResources(LockedFeature.clayZone)` lists, then clicks the `ClayExtraction`. It checks that the `LockedFeature` popup reports level 15, confirms, speeds the build with diamonds through `buyWithDiamondsCustomButton`, and clicks again to unpack, which starts the guide. After that it drags the hover's first `FloraHoverElement` onto the clay with a press, a pointer-down, a press at the plot's screen point and a release. All of this is written inline, so an orchard test would copy about twenty lines of setup and the drag sequence.

The orchard's unlock and unpack path differs from the clay pit's only in three places: the component type found in the scene, the `LockedFeature` value and the level. I am going to lift that setup into a generic helper, `UnlockAndUnpackAtItsLevel<T>`, constrained to `StaticInteractableObject`. It returns the `GameState` because the clay test still reads `elixirTankAmount` from it. The popup check becomes `Assert.Equal(level, …)`, so each caller states the level it expects, and the clay test keeps its comment pointing at `UpgradeUseCase_31.featureUnlockLevels`. The seed drag becomes `DropTheHoversFirstSeedOn(plot)`, which is the same sequence with the plot passed in. I prefer these small static helpers to a shared fixture base. The clay test should read almost the same as before, only shorter.

The new orchard test uses level 18 and the tree place at (76, 43). It answers the opening dialogue and steps 90 frames for the camera, then clicks the place. Next it asserts the hover's elements by reading the private `floraInfo` field through `TestGame.Field` and checking that the tags are exactly LemonTree then ApricotTree. This assertion guards against the real defect. The hover builds its list from every `FloraProductionMachineInfo` of the same `floraType`, and the tree place's own placeholder shares that type. So `TreePlaceHolder` would appear as a choice and would probably come first, which would make the first element the wrong thing to plant. That list-building code needs to skip entries tagged `TreePlaceHolder`. I am filtering by tag because it is the narrowest condition that leaves other flora types alone.

After the drop there is an `orchard_outro` dialogue, which the clay guide does not have. So the test answers it before asserting that `CurrentQuestTutorialSet` is null. It then fetches the object at (76, 43) again, because the placeholder is replaced by a new object, and asserts its tag is LemonTree. Finally it advances by `ProductionTimeLeft + 1`, collects, and expects 3 in the tank, matching the clay case.

The test compares the tags in order, so it also pins down the ordering. It pins that the first element is the plantable tree, since the drop helper always takes the first element. If the database order ever changes, the test should fail loudly rather than plant the locked ApricotTree.

Fixing the hover may change how many LemonTrees another test's save expects, so that test needs rechecking along with its coin comment. The clay test must keep passing unchanged after the extraction. That is the check that the helpers preserve the exact step counts, the `Step(10)` before unpacking and the 2-frame gaps in the drag.